Tapping a level node on the map does nothing in the headless host. Screen-space UI gets no real size or scale, so screen touches never land on the map's nodes. A tap on level 1's node should open its select-level popup, and that popup's play button should start the level.

In the host, `Canvas(name)` adds a bare RectTransform, a Canvas and a GraphicRaycaster. It never gives the canvas a size or a scale. Child objects under a RectTransform parent also get a bare RectTransform, so they have zero size and don't stretch to their parent. The result is that a screen coordinate like a touch at 580,960 can't be mapped onto any UI element, and raycasts against the map's level nodes probably miss. To fix this I make the canvas act like a screen-space canvas: its sizeDelta is the screen's width and height, and it is scaled by 10 / Screen.height so it fills the camera's orthographic view of size 5.

For children I'll run the new RectTransform through `Engine.Fill`. I'm assuming that helper stretches the rect to fill its parent, which still needs a check. This way layout nests under the canvas instead of collapsing to nothing. The alternative is to patch each prefab's rects one at a time, but that wouldn't generalise. A test should start past the tutorial, touch 580,960 and step 30, then assert that a SelectLevelPopupContentView exists. It should then click the popup's play button and assert that both LevelState.levelID and CurrentLevel.ID equal 1.